The UPS customs options control no longer lines up with the rest of the UPS shipping UI. Loading and saving customs and commercial-invoice fields uses binding-helper calls that don't match the convention the other UPS controls follow. Layout code refers to a panel and a label by names that are out of date. Hiding the products' customs value also needs to hide its caption. The control should again load these fields into the UI, save them back to every selected shipment, and show or hide the customs value cleanly, so the customs screen works like the rest of the shipment editor.

Right now the load path pushes each UPS customs field into its control with `LoadMultiCheck`, `LoadMultiText`, `LoadMultiValue` and `LoadMultiAmount`. The save path pulls the values back with `ApplyMultiCheck`, `ApplyMultiText`, `ApplyMultiValue` and `ApplyMultiDecimal`. The other UPS controls use `ApplyMultiValue`, `ApplyMultiCheck`, `ApplyMultiToken` and `ApplyMultiAmount` to push entity values into controls. So in this file "Apply" means the opposite of what it means everywhere else. That is confusing at best and probably breaks the build against the helper as it now stands.

I'm going to follow the convention the sibling controls already use. Loading uses the `ApplyMulti*` family, with the same arguments and casts as today. Saving uses a matching `ReadMulti*` family that takes a setter lambda. I could keep the load-side names and only rename the save side, but then this control would still be the odd one out. Aligning both directions makes load and save readable side by side. For the three money fields (freight, insurance, other), save should use the amount variant, `ReadMultiAmount`, not a plain decimal reader. That mirrors `ApplyMultiAmount` on load, so currency formatting and parsing stay symmetric. It also matches how `codAmount` is handled in the service control.

The layout block after loading checks `customsOptionsPanel.Visible`. The container the designer actually initialises is `upsCustomsPanel`, so the check should look at that. The label next to the customs value is still called `label18`. In the designer I'm giving it a meaningful name, `customsValueLabel`. The code-behind repositioning has to follow that rename, or it won't compile. The x-offsets stay exactly as they are (85 for the label, 130 for the value box, 33 for `label30`). Only the identifiers change.

The public visibility method assigns `ShowProducts = visible`, but the file has nothing behind that name. I'll add a private property whose getter reports `customsValue.Visible`. Its setter toggles both the value box and its label, so hiding the value never leaves an orphan caption. Reading visibility from the value box alone is fine because the setter always moves the two together. One thing to watch: WinForms `Visible` reports false while the parent isn't shown. The getter can therefore read false before the control is on screen even after it has been set to true. Since only the setter is used for toggling, that is probably acceptable, but I should check any callers that read it.

Other pieces have to move too. The designer file changes the label's name, its location and tab index assignments, and its registration in `sectionGeneral.ContentPanel`. The shipment-type defaults now use the current enum names: `UpsCustomsRecipientTINType`, `TermsOfSale`, `CommercialInvoicePurpose2` and the others. Those are the same enums this control casts to when loading, so the defaults and the UI bindings agree. I also need to search the project for any other callers of the old `LoadMulti*` names, or of `ApplyMultiDecimal` used as a reader, and bring them in line.

A test should pin down a full round trip. Load several shipments with identical customs values, save without edits, and every entity field should be unchanged. Load shipments with differing values and save without touching those controls, and each shipment should keep its own value, which is the point of the multi-value helpers. Editing freight, insurance or other should write the parsed amount to every shipment. Toggling product visibility should hide and show the label and value box together. When `upsCustomsPanel` is visible, the label and value box should sit at the adjusted x positions.